The ball-upgrade badge in the shop leaves out the shotgun ball. The ball shop sells six powers, each with a duration row and a radius row, but the shotgun's two rows are not counted as buyable. With 450 coins the badge reads 10 instead of 12. The title screen's buyable total comes out short by the same two. Players are not told about affordable shotgun upgrades, so all six powers should count.

With 450 coins the shop's ball-upgrade badge (bBallUpgrade) reads "10". That fits two rows each for five powers, so the shotgun's duration and radius rows are probably missing from whatever list the buyable count walks. The title's fg_buyableCount adds up the same per-category figures, 4 + 5 + 10 + 0 + 0 = 19. So the gap also shows there, and in the title-menu total at 500 coins, which is 20 today. The shotgun level does seem to be a real setting: a SHOTGUN_TIME value of 1 should give a 6 s gauge. So the fix is to include the shotgun in the count, not to hide its rows.

I would rather make the counting cover every power the ball shop sells than add a special case for the shotgun in only one place. That keeps the shop badge and the title total in agreement. The tests should pin 12 for the ball badge at 450 coins, 21 for the title badge in the same state, and 22 for the title menu at 500 coins. Those menu totals are asserted elsewhere and need updating with it. The other categories stay at 4, 5, 0 and 0.